The app-version check for the premium customer privilege service still returns the old KSE response model. The other service calls for this feature are moving to the renamed RENVILIA models. This one should return the renamed response type as well, in the normal path, in simulation mode and on failure, so that callers handle one consistent set of models. Demo mode should still always report the version as acceptable.

Today CheckAppVersionKSEService returns a KSEResponse on every path. In "sim" mode it builds one with Data = true and sends no request. Otherwise it sends CurrentVersion to the "checkversion" endpoint and deserializes the reply into KSEResponse. On an exception it calls CreateResultFromException<KSEResponse> with false, so callers get a model and never an exception. The sibling service files are switching to RENVILIA-named models: RENVILIAContentModel, and RenviliaAllCustomerDetailNew for the privilege call. This method would be left as the only one still tied to the old namespace.

I will import BrasaRex.Views.RENVILIA.Feature.Model and change the return type, the sim-mode object, the deserialization target and the exception fallback to RENVILIAResponse. The method name and URL_KSE_SERVICE stay as they are, so the endpoint and the public method name don't change. Renaming those would touch more callers for no behavioural gain. The existing KSE.Feature.Model import probably stays, because other code in the file may still use it. I still need to check that RENVILIAResponse has a Data property that accepts a bool, and update every caller that stores the result as KSEResponse. A test should pin two things: sim mode returns Data true with no request, and a failing request still comes back as a RENVILIAResponse.